On logarithmic axes, tick labels are wrong once the exponent grows. Each label should be Base raised to the tick's exponent, such as 10^20 for tick 2 with Spacing 10 and Min 0. Instead, large powers can print with stray digits that were never part of the value. Past roughly 10^38 they print as infinity, and very small powers can collapse to zero. The label under every tick, and the optional last-number label at Max, should show the value the axis stands for at full double range and precision, in every orientation, using the user's format string.

Every orientation branch of the log axis drawing builds a label the same way. It computes Math.Pow(mBase, exponent), where the exponent is (i * mSpacing) + mMin for loop ticks and mMax for the last-number label. It casts that result to float, formats it with mFormat, measures it with g.MeasureString, and draws it. Math.Pow already returns a double, so the cast is the only place precision and range are lost.

That cast causes the visible faults. A float carries only about seven significant decimal digits, and its largest finite value is around 3.4e38. 10^20 is not representable as a float, so the nearest float sits a little off it. Depending on the format string and runtime, the label can show those extra digits. An axis that reaches 10^39 or beyond gets infinity from the cast. A negative mMin that is large enough pushes the value below float's smallest magnitude, and it prints as zero. On a log axis, the large and tiny values are the whole point, so this defeats the feature.

The fix is to keep the label value as the double that Math.Pow already produces and format that. I don't want to keep float and round before formatting. Rounding only hides the precision problem and does nothing for overflow. Decimal is no better, since its range tops out far below what a log axis can reach. Double matches the source value, and double.ToString accepts the same standard and custom format strings as float.ToString. Existing mFormat values keep working, and small powers like 10^2 still format as they did. The branches are near-copies of one another, and a shared helper would be tidier. But the smallest safe step is to make the same type change at every site: each loop tick and each mShowLastNumber block across all orientations, including the branches that draw on the opposite side. Missing one would leave a single orientation still showing the old fault.

The string produced here also drives layout. tmpTextSize and tmpShowLastNumSize come from measuring it, and the placement and overlap handling near VisualTextEnd depend on those sizes. With double, the measured text is the text actually drawn. A label that used to read as a short infinity symbol becomes a long number, so spacing on extreme axes may shift. I think that is correct, because the layout now fits the real label. Nothing else in these blocks needs to change. The subtick loops and the line drawing never use tmpAxisData, and the locks around mTextPen stay as they are.

Some edge cases remain. Double still overflows, but only past about 1.8e308, and anyone configuring such an axis gets infinity from Math.Pow itself. A fractional mSpacing or mMin works the same way as before. A format string chosen for float output, such as a fixed significant-digit count, will now show double's more accurate digits. That is the intended outcome.

A test should pin down a few values. With base 10, a loop label at exponent 20 and a given format should produce the exact text of 1E20 in that format, with no stray digits. A configuration with Max at 40 should produce a finite last-number label rather than infinity. A negative exponent well below float's range should produce a nonzero value. Checking at least the loop label and the last-number label in two orientations would catch a branch left with the old cast.